The method in PayBLL that posts a JSON registration request is hard to read. The web request variable has the unclear name `Ac`, and the catch for the registration request uses `ex2` when plain `ex` would do. Give these clear, conventional names so maintainers can follow the request flow and error logging easily. Behaviour, timeouts and log messages must not change.

The method builds an HttpWebRequest for `url` and stores it in a variable called `Ac`. It sets POST, a JSON UTF-8 content type, and a 5000 ms Timeout and ReadWriteTimeout. It writes the serialized `body` to the request stream, then reads the response. A failure in these steps falls into a catch named `ex2`, which logs "注册请求异常：" followed by the serialized exception. `Ac` says nothing about the object, and `ex2` suggests a second exception is in play, which is misleading. I'll rename `Ac` to `request` at every use: Method, ContentType, both timeouts, ContentLength, GetRequestStream and GetResponse. I'll rename `ex2` to `ex`. This is naming only, so pulling the request into a helper or moving to HttpClient is out of scope.

Reusing `ex` needs one check. There is already an inner `catch (Exception ex)` that logs "调用中央控制器失败：", but it sits inside the try block, so its scope ends before the outer catch starts. C# allows the same name in non-overlapping scopes, and the outermost handler uses `e`, so nothing collides. I also need to confirm that no other `Ac` reference remains further down the method that would break the build. No test should notice any difference: a compile plus a run of the registration path should give the same request and the same log text on failure.